When the host of a local session is streamed to an AR head-set and realigns its app world, the guests in the session are not told: a guest on another kind of device keeps its old app-world height, so what the host has placed no longer sits at the same height relative to the guest's user. A confirmed realignment on the host should reach the guests, and a guest that is not AR should set its app world to the realigned height above its own head. The session content sync test should cover this along with annotations, measurements and shared models.

Today the app world manager listens to the multi-user service only for SessionJoined, subscribing where it gets the service and unsubscribing in OnDestroy when the service was assigned. It has no subscription to the RealignmentMediator's OnReAlignedDone. So when the host finishes a realignment, the app world manager is probably never involved in passing the new origin to a session's guests. That is the missing link: the realignment completes locally and nothing carries it over.

The fix I want is to subscribe the app world manager to _realignmentMediator.OnReAlignedDone next to the SessionJoined subscription, and to drop that subscription in OnDestroy inside the same null check on _multiUserService. Pairing them keeps the rule that OnDestroy undoes only what the setup assigned. The handler, RealignmentMediator_OnReAlignedDone, is where the realigned world goes out to the session. On the guest side, a device that is not AR takes the height relative to its own head rather than copying the host's absolute pose. I would rather react to the mediator's completion event than hook the indicator or the confirmation dialog. That way only a confirmed realignment is shared, never one the user starts and cancels.

For the test, I extend the existing session content sync test rather than writing a new one. Its summary already explains why: a guest's quit leaves no runtime broker for a second guest to start with. So the realignment check has to run in the same session, after the cross-section step and before the shared model step. I rename the test to mention the realigned height and add a sentence to its summary. The host becomes AR-streamed by calling AcceptRemoteClient on the active IsarXRLoader with a connection info whose remoteDeviceType is AR. I then tick until AppWorldService.CurrentDeviceType reports AR, within 10.

The realignment follows the user's path. StartRealignWorldOrigin runs on the AppWorldManager, the indicator is placed 0.5 m above and 2 m ahead of the starting world position with its rotation, ConfirmAlignment is called on the AppWorldIndicator, and the first button of the mediator's cancel-confirmation container is pressed. That container is private, so I read _setAppWorldCancelConfirmationContainer by reflection. On the guest I reach CalnoDex.AppWorldService.AppWorldTransform and Camera.main's transform through SecondAresApp.Get.

The assertion pins the guest's app-world y to its head's y plus the host's starting y plus 0.5, within 1e-4. That checks both that the realignment arrived and that the guest used head-relative placement rather than the host's absolute pose.

Cleanup matters because the fixture app is shared with other tests. In the finally block I accept the remote client again with a default connection info, tick until the device type is back to None, and restore the world transform to the saved start position and rotation. Otherwise the AR state and shifted origin would leak into later tests. The test still asserts that neither peer logs another error, which also guards the new subscription against throwing on either side.